When a day is selected in the calendar, the job list should show every job running on that day: jobs whose start date is on or before the day and whose finish date is on or after it. Today the filter has these bounds backwards. Long-running jobs that span the day are therefore missed, and the list is wrong.

The handler takes the clicked date from ee.EventObject and builds s_where. It compares Julian day numbers from to_char(...,'J'), so only the calendar day counts. The date literal is written as dd.MM.yyyy to match the to_date mask. The comparisons are inverted: plan_dato must be >= the selected day and ferdig_dato <= it. That only matches a job that starts and finishes on that day, or a row whose dates are inconsistent. It is the opposite of the "selected day lies between start and finish" rule. The fix is to swap the operators so plan_dato <= day and ferdig_dato >= day. The Julian-day comparison stays, which keeps both bounds inclusive.

The plan-table filter that follows swaps plan_dato for forfdato. It probably derives from this string, so it picks up the fix automatically, but I should confirm that. A similar isyDateCompare filter elsewhere needs the same swap. Tests should pin down a job spanning several days appearing on a middle day and on both boundary days. They should also check that a job ending the day before is excluded. Rows with a null ferdig_dato are still excluded by the comparison, and that is worth checking.